When an existing purchase return is opened for viewing or editing, its transaction date is not loaded from the saved record. The date picker shows some other value instead of the stored date. Purchase returns should show their saved date, the same way purchase invoices already do.

The loader fills the form from the first row of dsInvTransMaster: party, party name, address, and for LoadVType "PI" also the credit account and the transaction date. The dtpTransDate assignment is guarded by a check for "PI" only. A purchase return ("PR") that goes through this same path therefore never gets TransDate copied into the picker. It keeps whatever value it already had, probably the current date. If the user saves again, that wrong date could overwrite the real one.

The smallest fix is to widen the date condition to accept "PR" as well as "PI". I am leaving the credit-account assignment limited to "PI", because I can't tell from here whether purchase returns carry a CreditAccID, and that needs a separate look. A test should open a saved PR with a past date and check that dtpTransDate matches the stored TransDate. PI loading should behave the same as before.